The Riester calculators still cast the statutory figures from Kernparameter.GesetzlicheVorgaben to decimal at every call site. This covers the maximum special-expense deduction, the base amount and the child allowance. The casts make the amount arithmetic harder to read, and they hint at a type mismatch the code should not have. The statutory values should be used directly as decimal everywhere they feed into allowance and own-contribution calculations, so the money math stays in one numeric type throughout.

In this calculator the two places that compute the remaining own-contribution room each prefix getMaximalerSonderausgabenabzug(jahr) with a (decimal) cast. These are the übersteigendesmaximaleEigenbeitrag path and eigenbeitragMaximalJahrI_MittelbarFoerderfaehiger. After the cast they subtract the direct allowance, the spouse's allowance and, in the second case, the direct own contribution. The comments' example, 2100 - 175 - 175 = 1750, shows these are plain money amounts. Sibling calculators apply the same cast pattern to getSockelbetrag and getKinderzulage.

The cast exists because the statutory getters are apparently not typed as decimal. I want them to return decimal, so every caller works in one type without conversions. Keeping the casts and leaving the getters as they are would compile, but it spreads the conversion everywhere and invites a missed cast or an inconsistent one. Once the getters return decimal, every (decimal) at the call sites becomes redundant, and I drop them in this file and alongside in the other calculators. The getter definitions in GesetzlicheVorgaben change too, and I should check for any other callers still casting or relying on the old type.

Behaviour should stay the same for the whole-euro values in the examples, 2100 and 175. I still need to verify that the stored constants come through as exact decimals and carry no conversion artefacts. Tests should pin getMaximalerSonderausgabenabzug, getSockelbetrag and getKinderzulage for a few years. They should also check that both remaining-room results come out at the expected amounts, such as 1750 for the documented case, in both the bonus-included (true) and bonus-excluded (false) variants.